The Uniubi request parameters object carries only the device credentials and address. ApiConnect and related callers also need each request to carry the terminal's serial number, API key, request timeout, base API address and extra data. They should be able to build one from a timeout, serial and key.

Today UniubiBaseParamDto is a partial class that holds fields such as Password, IP and pass. It has no place for the per-terminal data the ApiConnect calls need. The new ApiConnect constructor fills in a base URL. TestLink reads and defaults BaseApiUrl and uniubiBaseApiKey, and falls back to Password when the key is null. I am putting TimeoutSeconds, SerialNumber, uniubiBaseApiKey, BaseApiUrl and extraData on the class itself. I am also dropping partial, so the whole request shape sits in one declaration. A second partial part for this class probably needs a look before I remove the keyword.

I am adding a constructor that takes the timeout in seconds, the serial number and the API key. Declaring it removes the implicit default constructor. Callers such as new UniubiBaseParamDto { IP = ..., BaseApiUrl = ... } rely on that default, so I am also adding an explicit parameterless constructor. BaseApiUrl and extraData stay unset by the new constructor. Callers like TestLink fill the URL in later.

A test should check three things. The three-argument constructor sets exactly those three properties. Object-initializer construction still compiles. TestLink falls back to Password only when uniubiBaseApiKey is null.